The login dialog and the system selection form each carry their own copy of the code that turns a typed address into a URL and asks that server for its system id. The two copies are identical today, but any fix to one can easily miss the other. Both screens should share a single lookup so that they always agree on the URL they build and the system id they read back.

Today SelectSystemForm.GetSysID builds a W3D3WorkSpaceServer2 proxy from GetUrl() plus the asmx path, turns on PreAuthenticate and default credentials, and calls GetSystemId. GetUrl returns this.url.Text unchanged when it already starts with http:// or https:// (compared in lower case), and otherwise puts http:// in front. The login dialog repeats both methods word for word, and its catch shows the connection failure text in a MessageBox and returns an empty string. I'll make static overloads that take the url or the raw text, keep the instance methods as thin wrappers so current callers don't change, and have the login dialog call the static ones on SelectSystemForm instead of keeping its own copy.

I prefer statics to having the dialog create or reference a form instance, because the logic needs only a string and no form state. The catch block in this form needs a look: once GetSysID is static it must not touch instance members, and it should probably keep the same message and empty-string return. A test should check that GetUrl("host") gives "http://host", that "HTTPS://host" is returned unchanged, and that empty text gives "http://".